The online level browser breaks when something goes wrong with the server. If a map is deleted after it has been listed and someone taps Download, the game writes the error page into a level file as if it were the map. The player should get no file and stay on the Download screen. A few related failures need the same care: a listing that comes back empty, a list too short to scroll, and two server queries running at the same time, whose result lines currently get mixed together.

Today the download coroutine yields on the WWW request and then writes downloader.bytes straight to targetPath without checking anything. When the server answers with an error, for example because the map was deleted between listing and download, that error body ends up saved as a level XML. I want to write the file only when downloader.error is null and to print the error otherwise. downloading still needs to go back to false on both paths so the screen can recover and Download stays available. There are two similar weak spots. First, when onlineMode is 2 the code jumps to ViewMap(4, mapList[0]) without checking that the list has any entries, so an empty result throws. In that case I'll fall back to uiMode 11, the same as the non-retained branch. Second, maxYScroll becomes negative when the content is more than 10 shorter than fmHeight, so I'll clamp it at 0.

Open clears wwwresult before it sends its request. If a second Open starts while the first is still waiting, both answers append to the same list. Clearing only after the response has arrived keeps one answer's lines from mixing with another's, even when several requests are in flight. A test should upload two maps, delete one after it has been viewed, tap Download, and then assert that no file exists and that Download is still shown. After that, downloading the other map should still work and create its file.